Several job tests repeat the same sequence by hand: fail a level, wait out the continue offer, then tap retry. One test writes it as a Fail call plus a separate wait-and-tap. Two others inline the whole tap btnStart / swipe / wait 4 / wait 3.1 / tap btnRetry string. The timing is duplicated and easy to get wrong. We want one shared "fail then retry" step that all of them use, so the tests stay in step when the timing changes.

Play already has a Fail extension on Session. It taps btnStart, applies a swipe that defaults to "swipe -100 0", and waits 4. The retry half is never shared. Each test appends "wait 3.1", "tap btnRetry" itself. The two loop bodies spell out the full command list instead of calling Fail at all. The 3.1 is there to outlast the 3 s continue offer, so if that offer or Fail's timing changes, the copies drift apart. I'll add FailAndRetry next to Fail. It takes the same optional swipe, calls Fail, and then does the wait and retry tap. Composing it from Fail keeps one definition of a failure, rather than copying the command string a fourth time.

The level-2 ad test fails with "swipe 100 0", so the swipe parameter has to stay overridable. The loops use the default, which matches their inlined "swipe -100 0". It returns void because no caller reads the retry output. The later bare Fail calls in those tests stay as they are, since they assert on the result screen before any retry. Behaviour should be unchanged, so the existing assertions on LastAd, the loss count and the unlock popup are what confirm it still works.